Login has to refuse empty credentials in the same way it refuses a wrong password. Today only a wrong password for an existing user is checked. An empty user name with an empty password, or an empty user name with a real user's password, should never produce a session or token. These calls should get the same "Usuario o contraseña incorrectos." failure. Blank input must not slip past the lookup and authenticate as some seeded account. Clients also need one consistent refusal message.

The login tests seed a single active user, lucia, whose stored password is the DES encryption of "clave41". The only negative case is WrongPasswordIsRefused, which posts lucia with "otra". It expects IsSuccess to be false and the message "Usuario o contraseña incorrectos.". Nothing checks what Usuario/Login does when UserName or Password is an empty string. Some lookup paths treat an empty parameter as "no filter", and then an empty user name plus lucia's real password could match her row.

I want to turn the single fact into a theory, WrongOrEmptyCredentialsAreRefused. It keeps the lucia/"otra" case and adds two more: both values empty, and an empty user name with "clave41". All three must fail with the same message, so an empty input gets no special error text that would reveal anything. That last case is the sharp one, because the password is correct for a real row.

For the test to mean anything, the seeded Sis_Usuarios table has to treat an empty string as a real value to compare. I add 'emptyIsValue': true to that table's seed. My reading is that without it the fake may treat empty inputs loosely and hide or fake the behaviour. How the harness honours that flag still needs a look. The login handling itself probably needs to reject blank user names or passwords, or to match them literally. I still need to check where Usuario/Login builds its lookup. The theory should pin down the refusal and the exact message for all three inputs.